The message handlers still reach session, staff and customer lookups through SessionContextService2, StaffContextService2 and CustomerContextService2. These should be consolidated on SessionContextService, StaffContextService and CustomerContextService, so that every handler, starting with the staff-join handler, reads and writes one consistent set of contexts.

The staff-join handler deserializes a StaffJoinInSessionMessage and looks up the session by SessionId through SessionContextService2.GetSessionContext. It returns early if the session is null. After advancing the timestamp, it resolves the staff through StaffContextService2.GetStaffContext and returns if that is null. The same "2" services appear across the handlers: exit, status change, dialog messages, typing, the fake waiting queue and session creation. SessionCreated registers new sessions through SessionContextService2.AddSession. Moving only some handlers would probably split state, because sessions added by one handler would not be found by another. So every call site moves together, including those in other files.

I am keeping the logic exactly as it is. The null checks, the early returns and the ordering stay, including advancing the timestamp before the staff lookup so that an unknown staff still consumes the package. Only the service name changes. I still need to check that the unsuffixed services expose the same GetSessionContext, GetStaffContext, GetCustomerContext and AddSession overloads, with the same meaning. A test should create a session and then have a staff join it. It should check that the staff-join handler finds that same session, and that an unknown staff id returns without error.